The storage's key caches are built once, the first time names or sorted keys are asked for, and then never refreshed. Any entry added afterwards is missing from GetNames and the sorted keys. Callers such as the console and the language list need every current entry listed.

Today hasCachedKeys is a plain bool. It is set to true at the end of the rebuild that fills _cachedKeys and _cachedSortedKeys, and nothing ever resets it. So once GetNames has run, later additions never reach the caches. The doc comment even admits this. The simplest fix that follows the existing shape is to make hasCachedKeys a computed property: it is true only when _cachedKeys is non-null and its Length equals Count. Then the flag assignment at the end of the rebuild goes away. I prefer this to resetting the flag in every add path, which could miss a path. It also keeps the existing checks of hasCachedKeys working as they are.

There is an edge case. The check is only on length, so a removal followed by an addition that leaves Count unchanged would not trigger a rebuild. That needs a look if entries can be removed or replaced. The rebuild also reads sorted names from the values, so they still reflect each value's Name.

A test should add an entry after a first lookup and assert that it appears. The console test does this with a mood property that only shows up later: Happiness appears after BrokenPromise is added.